The serializer writes fields that contain the field delimiter or a line break without wrapping them in the escape sequence, so the output no longer parses back correctly. Double quotes inside a field also come out replaced rather than doubled, which corrupts the original value. Delimiter- and newline-bearing fields need proper quoting, and quotes inside them must survive a round trip.

At present the escaping routine in XsvSerializer<T> only decides to wrap a value when the value already contains SerializerOptions.EscapeSequence. A field holding the delimiter, '\n' or '\r' is emitted bare, so a reader splits it into extra fields or rows. Separately, when the loop meets a '"' it appends the escape sequence in place of the quote, which drops the character itself instead of doubling it.

I'll broaden the wrap condition to also trigger on the field delimiter, '\n' and '\r'. Since FieldDelimiter on the options may be null, I fall back to XsvSerializerOptions.Default.FieldDelimiter rather than assuming a comma. For quotes I append the sequence followed by the quote character. I check CR and LF separately so lone carriage returns are covered too. Tests should cover a value containing the delimiter, one with embedded LF, one with CR, a value with quotes that gets wrapped and keeps each quote preceded by the sequence, and a plain value that stays unwrapped.